Across the Unity scripts, arithmetic and message arguments are full of casts that do nothing, such as casting both operands of a division to float, or casting values that are already float or int. This clutter makes the code harder to read and review. The wanted outcome is the same behaviour, expressed without the redundant casts.

In this file, Awake computes wnd_rate by casting both Screen.height and Screen.width to float before dividing. Only the first cast matters: once the left operand is float, C# promotes the int divisor to float, so the result is the same float ratio. In the dancer placement loop, i is cast to float before being multiplied by 0.7f. That multiplication already promotes i to float, so the cast adds nothing. Removing these casts leaves the orthographicSize and the positions of anime_dancer unchanged.

The one thing I must avoid is dropping a cast that changes meaning. The cast on Screen.height has to stay, because int/int would truncate the ratio to a whole number. The same rule applies in the other scripts I am cleaning up. SplashLogo, TravelsTop and PlayCtrl use the same height-over-width ratio. Random.Range(int, int) already returns an int, and literals like (float)1 become 1f. There is no behavioural test to add. Checking that every camera size and layout still looks the same on a few aspect ratios is enough.